The Intel HEX line parser in the OTA namespace is harder to read and reuse than it needs to be. It depends on Windows Forms and LINQ even though it uses neither for anything essential. It also copies its input into a redundant local and tracks hex validity with a flag whose name does not say what it means. I want it tidied so it can be reused outside a GUI, with parsing results and error messages unchanged.

The line-parsing method in HEX_ANALYSE copies data_in into temp_data and converts it two characters at a time with Convert.ToByte. It sets a flag called loadout to false when a pair is not hex, and returns "行数据内容不是16进制错误 " in that case. Later it compares the computed checksum with temp.ElementAt(count - 1), which is the only reason System.Linq is imported. System.Windows.Forms appears to be unused, so it only ties a parsing class to a UI assembly. I'll drop both imports, read data_in directly, rename the flag to isHex, and switch ElementAt to a plain array index. On a byte array that gives the same value without going through LINQ. Because of the index change, System.Linq has no remaining use in the parsing code.

The assignment record.len = (UInt16)len casts to UInt16. I can drop the cast only if len is already declared as UInt16 and record.len has the same type, so I need to check those declarations before I remove it. Otherwise the build breaks or a narrowing quietly moves somewhere else. The odd-length input case is untouched: the loop still steps by two and calls Substring(i, 2). A test should feed valid lines such as :020000040800F2 and :020000040801F1, a line with a non-hex pair, and a line with a bad checksum. It should confirm that the same records and error strings come back as before.